Service calls in the case-file (expediente) service are written by short name, such as ServicioHistorial and ServicioCobros, and rely on the static import of Modelo.Factorias.Servicios. Inside the Modelo.Servicios namespaces those short names can also mean namespaces of the same name, so the code breaks or is hard to read. Every service call here should clearly go through the shared factory instance, and the imports this file no longer needs should be dropped. Behaviour must not change: removing a patient or student from a case, and logging an entry, should work exactly as they do now.

This file lives in namespace Modelo.Servicios.ServicioExpedientes. It calls the history and charges services through bare names: ServicioHistorial.obtenerActuacionesExpediente, eliminarPacienteDeActuacion, eliminarAlumnoDeActuacion and crearActuacion, plus ServicioCobros.EliminarCobrosPendientesAAlumnos. It depends on `using static Modelo.Factorias.Servicios` to turn those names into the factory's service instances. The history service itself is declared in namespace Modelo.Servicios.ServicioHistorial. C# looks up a simple name by walking outward through the enclosing namespaces, and it checks each namespace's members before it reaches the file-level using directives. So from inside Modelo.Servicios.ServicioExpedientes, the name ServicioHistorial finds the sibling namespace before the static member, and the call cannot bind to the instance. ServicioCobros very likely has the same clash with a namespace of that name. That is the root of the problem.

I could rename the namespaces or add aliases. Renaming namespaces would touch many files and every consumer. An alias per service would add a second naming scheme. Writing Modelo.Factorias.Servicios.ServicioHistorial in full is wordier, but it cannot be misread and needs nothing new. The same approach fits the sibling services that have the same pattern: the history service's own calls to ServicioRecordatorios and ServicioFases, the client service's call to ServicioContrarios, the fax service's calls to ServicioComun and ServicioHistorial, and the billing calls to ServicioContabilidad and ServicioMovimientosStock. All of them should be handled the same way, so I keep `using static` for the other unqualified uses in this file and qualify only the service calls.

While I'm here, the imports Modelo.Factorias.Utiles, Modelo.Mensajeria and Modelo.Factorias.Documentos look unused in this file. Before I drop them I still need to check the whole file for any type from those namespaces, because an extension method or a rarely used helper could hide there. The fully qualified call paths also have to match what the history service exposes, so that eliminarPacienteDeActuacion and eliminarAlumnoDeActuacion resolve on the instance with the same parameter order: instancia, numEmpresa, code, inumexp, iyear, dfechaact, linea.

The change in meaning must be zero, so the order of the steps matters. In the student removal, the pending charges are deleted first, keyed by `linea` rather than the student code, and only then is the link row removed through borrarClienteGenericoDeExpediente. That order has to stay, and so does the filter that leaves done history entries untouched and strips the person only from entries not yet done. The patient removal keeps the same filtering. The logged entry keeps acturealizada = 1 and agenda = 0 before crearActuacion runs.

Mainly I need the project to compile with these names resolving to the factory instances. After that, tests should confirm that removing a student from a case with eliminarCobros set deletes the pending charges for that line before the link goes, and leaves them alone when the flag is false. Removing a patient or a student should drop them only from history entries that are not done, and keep them on done ones. The logged entry should still appear in the case history as done and off the agenda.